The start/exit tests that launch a second QuickFind process find its window by searching the display for visible windows titled exactly "QuickFind". The test runner's own main window shares that display and carries the same title. When it is visible, the search returns the wrong window, or more than one. The File > Exit test can then click in the wrong place, and the /s test's check that no window appears fails. Both tests should look only at the window the launched process brings up, whatever else is already on screen.

Today StartIndexesTheDesktopAndFileExitSavesBoundsAndCache waits for Xdotool("search --onlyvisible --name ^QuickFind$") to return something non-empty. It then feeds that result to getwindowgeometry and clicks at the menu positions. ASecondStartJustEnds asserts that the same search returns "" after starting with /s. Both assume the launched app is the only visible QuickFind on the display. The tests themselves run inside a QuickFind main window on that display, so the assumption breaks. The search can return the test host's window id, or several ids separated by newlines, and the geometry call and clicks then go to the wrong target or a malformed argument.

I could tighten the search by pid, but xdotool's pid matching relies on _NET_WM_PID. I can't rely on that being set here, probably, especially since no window manager runs in these tests. Snapshotting instead is simple: I take the visible QuickFind ids before Start, then take the ids afterwards minus that snapshot, split on vbLf with empty entries dropped. A small private NewWindows(Before) helper does this and joins what is left back with vbLf. That way an empty result still means "nothing new", and the /s assertion can keep comparing to "".

Edge cases: the snapshot must be taken before Start, or the app's window might already be in it. If the tests' window maps or unmaps between snapshot and check, a late-mapped test window could still appear as new. That is unlikely within one test, but worth keeping in mind. If the new app somehow shows two windows, the joined result would still hold two ids. A test should pin down that the Exit clicks land on the launched app's window while the host window is visible, and that /s yields no new visible window. Related flakiness elsewhere, such as minimized state settling late and the window manager becoming ready, is being addressed alongside.